Building the settings window used by the game and movie scenes breaks: its music and sound volume sliders are never created, so hooking up their change handlers fails. The movie scene should also get its settings window reference like the game scene does.

Right now the Settings helper makes the window and its share button, then calls b.Wire() partway through. After that it assigns handlers to settings.S_MusicVolume and settings.S_SoundVolume. Nothing in the helper creates those sliders, so they are probably still null when their onValueChanged is set. Calling Wire inside the helper is also a problem. It runs the builder's wiring from within a helper that the game scene calls before it has registered all its shared windows, and that scene calls b.Wire() again later anyway. The movie scene does it differently: it runs Wire first and then sets movie.GO_SettingWindow by hand afterwards.

My plan is to make the helper self-contained. It will create both sliders as children of the settings object, named S_MusicVolume and S_SoundVolume, and it will not call Wire at all. The movie scene will then register the window under b.shared["GO_SettingWindow"] before its own Wire call, the same way the game scene already does, so MoiveController.GO_SettingWindow is probably filled by the normal wiring. A test should build both scenes without errors and check three things. Both sliders exist and have their handlers attached. The movie controller's settings window is the built window.